The simplifier utility in CLKernel works, but its local names are hard to follow. The simplified real and imaginary parts of a complex constant are called xOne and yOne. The list of summands is OtherOneList. The folded coefficient sum is x. The CLCall cast inside Split and Factor is named callObject, which reads oddly next to its CallObject property. Anyone reading the like-term combination or the add, subtract, mult and divide splitting has to work out what each variable holds. Rename these locals to say what they hold, and leave behaviour exactly as it is.

This file holds the entry point that simplifies its first argument and stores the result in context.Answer. It also holds the complex-number branch, the summand and monomial combination, and the helpers Split and Factor. The entry point puts the simplified value into a temporary called exp and assigns it on the next line. That temporary adds nothing, so I assign Simplify(exp1) to context.Answer directly.

In the complex branch, each Constant part is simplified into a local. If that local is a CLNumberValue, it is unwrapped with CLNumberValue.GetNumber. Otherwise it is rewrapped in a Constant. There is one special case. If the real part is not numeric and imgNum equals BigInteger zero, the simplified real expression is returned alone instead of being wrapped as a complex number. The locals here are xOne and yOne, and nothing in those names ties them to the real and imaginary parts. I rename them simplifiedReal and simplifiedImag. The zero-imaginary early return must still return that same simplified real expression.

In the polynomial part, Split(exp) produces a list that the loop walks, running Factor on each element. The list is called OtherOneList and carries a "for each OtherOne" comment. These elements are summands, and the surrounding comment already calls them that, so the list becomes summands and the loop comment says "for each summand". Further down, CLAdd.Compute0 adds two coefficients. The result, when it is a CLNumberValue, is cast into x. x is then either compared with CLIntegerLiteral(0), which removes both terms, or stored back into newCoefficients[i]. I rename x to sum. The index bookkeeping stays exactly as it is: the j - 1 adjustment, the break, RemoveAt and j--. Only the name changes.

Split and Factor cast exp to CLCall and then read callObject.CallObject. That repeated word is confusing, so the local becomes call. The dispatch strings "add", "subtract", "mult" and "divide" stay the same. So do the use of Expressions[0] and Expressions[Count - 1] for the operands, and the special case in Factor where a subtract whose first argument is CLIntegerLiteral(0) yields -1 times the second argument.

I also considered tidying the code further. That could mean merging the two nearly identical Constant-handling blocks into a helper, or swapping ArrayList for typed collections. Either would change structure and possibly the order of evaluation, and this task is meant to be a pure readability pass. I keep the edit to renames. Related norravio driver classes and the cosh math class get the same kind of local renaming alongside this one. As far as I can tell this file has no public signatures to change, so callers should not need edits, though a rebuild should confirm that.

Tests should fix the observable behaviour in place so the renames are shown to be inert. A complex constant with a symbolic real part and zero imaginary part should return the bare real expression. Numeric parts should come back as a CLComplexNumber built from plain numbers. A sum where like monomials cancel should drop both terms, and a sum where they add should keep one term with the combined coefficient. Split should flatten nested add and subtract calls. Factor should turn a subtract from literal zero into a -1 factor followed by the operand.